When a vehicle is saved more than once in the garage, the vehicle list comes back with duplicate thumbnails, because the thumbnails from the earlier save stay behind next to the rebuilt ones. Also, if a vehicle thumbnail is selected and the player then saves by pressing Return in the name field instead of clicking the Save button, the selection marker vanishes along with the old thumbnails. After any save, each stored vehicle should appear exactly once, and the selection marker should still exist so it can be used again.

After a save, GM sets canvas back to its earlier state, sets canvas2 to the opposite of done, turns canvas3 on, and calls igGUIM.LoadVehicleTNs(), which builds a thumbnail for every saved vehicle. Nothing clears the thumbnails from before, so a second save adds a full second set. I want to destroy every object tagged "TNs" just before LoadVehicleTNs runs. The lookup has to come after the canvas is reactivated, because FindGameObjectsWithTag probably only returns active objects, so a search made while the canvas is off would miss them. Clearing and reloading side by side at that point also keeps the rebuild in a single place.

Destroying the thumbnails brings up a second problem. selectionImage is parented to whichever thumbnail is selected, so it would be destroyed along with it. The comment in IngameGUIM says the Save button already detaches the marker, but the Return-key branches for P1 and P2, which set state = 1 and show imageThing, do not. I will add the same handling to both branches: set selectionImage.transform.parent to null and reset selectedVehicle to empty, so no stale name points at a thumbnail that is gone.

The existing save test should select "car" before the P2 save, so that the Return path runs with a selected thumbnail. It then saves via Return. The test should check that the "TNs"-tagged objects, sorted by name, are exactly "bike" and "car". It should also check that "Selection Image(Clone)" still exists. The other assertions in the test stay as they are.